The header comment on our base controller for signed-in pages says the route names and HTTP method are captured in OnActionExecuting. That misleads anyone reading or extending the authorization step about when those read-only properties hold values. The comment should describe the real order.

The summary says MVC calls OnAuthorization first, which sets CurrentUser and may end the request with a JSON error for ajax calls or a redirect otherwise. It then says OnActionExecuting reads the route names and HTTP method into private fields. But the same comment says page rights are checked before each action, and that check probably needs the controller and action names. So the fields are most likely filled inside OnAuthorization. I still need to confirm that in the class body before I reword anything. If the comment is left as it is, someone might think the properties are empty during authorization and add a second lookup.

The fix is to the comment only, not to the code. I will fold the route and method capture into the OnAuthorization sentence, ahead of setting CurrentUser, and drop the OnActionExecuting claim. The OnException sentence about WriteDbLogInfo and GetErrorResult stays as it is. Nothing here changes behaviour, so no test is affected.